Setting a priority on a task record currently fails to reach the task model. The update is sent to the lead model instead, and the priority for project-type records goes to the wrong place. Priority changes made on tasks should be saved on the task records they belong to.

The priority update builds its endpoint by checking `moduleTypes == ModuleTypes.Project`. That check alone sends the write to "project.task", and every other module type goes to "crm.lead". So a priority set from a task screen, which carries `ModuleTypes.Task`, is posted to the lead model's write call. It never touches the task record, and may touch an unrelated lead with the same id. The fix is to key the branch on `ModuleTypes.Task`, which is the module type that actually maps to "project.task", and to correct the comment beside it. A switch over all module types might scale better, but the current rule is task-versus-lead, so a one-line condition fix keeps the scope tight.

Before settling, I should check that `PriorityRequestPayload` does not branch on the module type in a way that assumes Project. I should also check whether any caller still passes `ModuleTypes.Project` expecting task behaviour, because after this change Project would route to "crm.lead". A test should assert that Task resolves to the project.task write endpoint and that other types, including Project, resolve to crm.lead.